The sound-synthesis loop in the abilities code uses a local called `phase_`. The trailing underscore is odd and makes the name read like a placeholder or a field. The variable holds the oscillator angle that feeds the tone and body sine terms. It should get a plain, descriptive name so the synthesis math is easier to read. The audio output must stay exactly the same.

In the per-sample loop, `phase_` is computed as 2π × frequency × time × (1 + sweep × progress). It feeds `Math.Sin` twice. The first call gives `tone`. The second multiplies it by 2.73, .51 or 2.01, depending on `bright` and `low`, to give `body`. The trailing underscore carries no meaning that I can tell. It also suggests some collision with another `phase` that isn't clearly there. I'll rename it to `angle`, because that is what the value is: a sine argument in radians. The expression itself stays as it is, so the waveform, envelope, noise and gain are untouched.

I'm doing the same cleanup in `CombatAbility`, where the Gyroscope case uses `lock0` for the collider picked by `AimedHit`. There the name becomes `locked`. In both files this is a purely local rename within one scope. I should still check that neither new name shadows an existing local or field in its enclosing method. A test only needs to confirm that generated samples are bit-identical for a few parameter combinations.